Two loader problems. A loader copied with Assign keeps its inner loader pointed at the old table name, so the copy writes to the wrong table. Loading from a dataset with no columns defined also sends values to the wrong columns when the dataset has read-only fields. Both should work: the copy targets the new table, and each writable field lands in its matching column.

In Assign, the destination TDALoader gets its FTableName set directly, which bypasses any setter. If the destination already has an inner FILoader, that loader keeps its previous TableName. So I also push TableName into FILoader when it is not null. When it is null, the inner loader is probably created later from FTableName, so nothing more is needed. A test should assign to a loader whose inner loader already exists and check that the load uses the new table.

In the dataset load, when Columns is empty, the code builds columns with CreateColumnsByFields and maps field I to column I. That one-to-one mapping only holds if every field gets a column. Read-only fields probably get no column, and if so, every writable field after one is shifted by one. I plan to give read-only fields a ColNo of -1 and number writable fields with a separate counter. I still need to confirm that CreateColumnsByFields really skips read-only fields, and that the rest of the load treats -1 as "skip this field". A test should use a dataset with a read-only field in the middle and check that the values after it reach the right columns.